A touch-end check on an object currently fires whenever the finger lifts over that object, even when the press started somewhere else. If a player presses on empty space or on another button and then drags onto a button before letting go, that button reacts. A button should only respond to a real click, meaning press and release both on the same object.

ReadInput only records hitObject on the frame a touch begins or ends, using FrontHit. IsHitOn walks up from hitObject through its parents to see whether it belongs to a given object. touchEventEndByObject therefore only asks whether the release landed on obj. Once the release frame arrives, nothing remembers where the press landed. That is why a drag that finishes on a button counts as a tap.

I'll keep the object hit at the press in a new static field, pressObject, set whenever began is true. IsHitOn will take the hit object as a parameter so the same parent walk can test either the press or the release. The end check then requires both to lie within obj. Walking parents for both keeps child colliders working, so pressing one child of a button and releasing on another child still counts. touchEventBeganByObject behaves as before when given hitObject. A press on nothing stores null, so no release can count after it. A test should check three things: a tap at one spot still triggers the end event, a press elsewhere that is released on the button does not, and a press on a child that is released on the parent does.